The matrix code that computes a locked node's transform relative to its marker or the scene root uses opaque names like matrix1 and matrix2. That makes it hard to tell which matrix is inverted and in what order they multiply. The names should describe each matrix's role, with behaviour unchanged.

When a node locks to a marker, the code reads LockedNode's transform, takes SNode's transform and inverts it in place, and multiplies the node matrix by that inverse. It then zeroes OffsetX, OffsetY and OffsetZ and assigns the result to lockedNode.TransformMatrix. As written, matrix1 first holds the node transform and is then overwritten with the product. matrix2 is really the marker inverse. The comment above already describes this, but the names don't follow it. I'll rename them nodeMatrix and markerInverse and keep the operand order of Matrix3D.Multiply exactly as it is, because the order matters for the result.

The same pattern appears in the visual-layer code, where a root transform is inverted before the node matrix is multiplied by it. There I'll use rootInverse and nodeMatrix so the naming is consistent. No logic changes, so existing behaviour tests should still pass. A useful test would check that the relative matrix has zero offset and matches the node-times-inverse-marker product.